The generated Ebx type classes for the SportsCrowdShared module are cluttered with explicit `(ushort)` casts on nearly every attribute argument. This affects `EbxClassMeta`, the flag and trailing arguments of `EbxFieldMeta`, and every `FieldIndex`. The casts add noise to files that are already long and repetitive, which makes them harder to read, review and diff. They are also applied unevenly: some arguments are cast and neighbouring ones are not. Please strip the casts so the attributes read as plain literals. The metadata values themselves must stay exactly the same.

Each class here, including the crowd settings class with the team colour vectors and fan-card flags, is decorated with an `EbxClassMeta`. Its first argument is written `(ushort)0x30`, while the alignment and size arguments next to it, such as `0x10` and `0x01F0`, are bare. Each property then carries an `EbxFieldMeta` whose first argument (type flags such as 16547, 16627, 16643, 16691, 32 or `0x31`) and last argument (usually 0, and 24704 on the list field in a sibling class) are cast to `ushort`. Each property also has a `FieldIndex` whose only argument is cast too. The offset argument already uses a `u` suffix, and the type argument is either `typeof(...)` or `(Type) null`.

None of these casts change anything. They are integer constants that fit comfortably in the `ushort` range. If the constructors take `ushort`, C# applies an implicit constant conversion. If they take `int` or `uint`, the cast only widens again. So the casts are pure noise. The inconsistency with the uncast neighbouring arguments makes the declarations look as if the casts matter when they do not. I want the attributes to read as plain literals across the SportsCrowdShared classes.

I considered a narrower cleanup that only touches `FieldIndex`, since it is a single argument. But `EbxClassMeta` and `EbxFieldMeta` have the same problem, and leaving half the casts would keep the inconsistency. I also considered changing the attribute constructor signatures so the casts become unnecessary. That is a wider change than this needs, and the current literals already convert. So I leave the attributes alone and only edit the call sites.

I keep the `(Type) null` casts and the `u` suffixes on the offsets. The null cast may be needed to pick the right constructor or to make the intent readable, and the suffix is not a cast. Removing either is a separate question.

The main risk is overload resolution. If `EbxFieldMeta`, `EbxClassMeta` or `FieldIndex` has more than one constructor, for example one taking `ushort` and another taking `int` in the same position, dropping the cast could silently bind to a different overload. That overload might store the value differently. I still need to check the attribute definitions before relying on this. A related edge case is range. Every value here is below 65535, so a `ushort` parameter still accepts them. If some generated value elsewhere were out of range, the compiler would reject it, which is the failure I would want. I also need to watch for negative literals, though none appear among these arguments. The `Hash` attributes carry negative numbers, but they were never cast and stay untouched.

Beyond this class, the same cleanup applies to the sibling SportsCrowdShared types: the class with `PartTypesToCull` and `Visible`, and the two crowd classes with the attendance and uniform-scale fields. Probably other generated files in the module follow the same pattern too, and they should get the same treatment so the module reads uniformly. A test should pin down that nothing observable moves. Reading the attributes by reflection after the edit should return the same type flags, offsets, array flags, trailing values and field indices as before. That means, for example, 16547 at offset 529 with index 50 for `playerBanner0Valid`, and `0x30`, `0x10`, `0x01F0` for the class meta. A clean build of the whole project is the other half of that check.